The debugger-display properties on the interop wrappers for the lathe view-model enums are clumsy. They box and cast through System.Enum, use throwaway temporaries, or hard-code the concrete enum type. The display is meant to be simply the value in braces, such as {Both}, with the number shown for undefined values. These properties should be short and consistent so that they are easy to maintain.

In EditableValueViewModelBase3 the getter takes Value, boxes it to object, casts it to ToolpathLatheThreadCustomConditionsViewModel.PassMethod, casts that to System.Enum, and calls ToString. It then concatenates the result with a stray local named "_" that holds the closing brace. The neighbouring wrappers for FeedRateType, ContourModificationType, FeedRateUnit, TurretIndexPosition and ShapeStyle have the same kind of noise. The casts add nothing if Value is already typed as the enum, which is probably the case given the existing casts. Enum.ToString on the value itself gives the member name, or the digits when no name matches, so the {Both} and {7} behaviour the comments describe should hold without the casts.

I'm rewriting each one as "{" + Value.ToString() + "}" and keeping GC.KeepAlive(this) where it was already called. I'll confirm in each wrapper that Value's declared type really is the enum; if Value were an integer or a different enum, dropping the cast would change the output. A test should check the braced member name for a defined value and the braced number for an undefined one.